The doc comments in the ambient soundscape component are noisy. Every serialized field's summary starts with the word "Soundscape" ("Soundscape day bed.", "Soundscape owl volume."), which repeats the class name and adds nothing. The Unity lifecycle methods carry summaries like "Soundscape start." and "Soundscape update." that only restate the method name. The occluded-maze and maze-voice components have the same kind of filler on their Awake, Start, Update and LateUpdate methods. Comments should say something the name doesn't. The fix is text-only: no behaviour, serialized values or inspector layout should change.

The AmbientSoundscape class documents every serialized field with a summary that begins "Soundscape …". This covers the day, evening, night and breeze beds, the bed and breeze volumes, the owl, hammering, rustle and creak clips with their spots, volumes, intervals, cooldown and threshold. The prefix repeats the class name, so the summary reads as padding. When a field's purpose is already in its name, as with owlVolume or hammerInterval, the prefix pushes the useful words to the end of the tooltip line. Start and Update carry summaries ("Soundscape start.", "Soundscape update.") that say nothing a reader doesn't get from the Unity message name.

For the field summaries I want to keep the comments but strip the prefix and capitalise what remains. Some of them carry real information. "Rustle spots: out in front of the maple groves." and "Creak clips: one-shots taken when the wind is live." explain placement and triggering. "Creaks start at this much gust." and "Random range of seconds between creaks." explain what creakThreshold and creakCooldown mean. Deleting all field docs would lose that, and rewriting them all would be a bigger, riskier edit than the complaint calls for. Removing the prefix gives readable sentences with no other rewording.

For the lifecycle methods, deleting the summaries is better than trying to improve them. Start builds the loop sources through CreateLoop and picks a listener. Update works from that listener. The bodies are short enough that a summary would just narrate them. MazeOccluded's Awake and LateUpdate and MazeVoice's Start and Update have the same one-word to three-word "Component …" summaries. I'll remove those too so the audio scripts stay consistent. I'll leave the field declarations in those two files alone, since their comments aren't part of this complaint.

There are a few edge cases. None of the [Header] or [Range] attributes, field names, types or default values may move or change. Renaming or reordering a serialized field could break references in scenes and prefabs, and a changed default would shift new instances. The edits touch only comment text and remove only comment blocks. The attributes stay exactly where they are above each field.

I should check whether the project turns on XML documentation output with a rule requiring docs on members. If it does, removing summaries from private methods could raise warnings. Because these methods are private, that probably isn't the case, but I still need to look at the build settings before calling this clean. I also want to search the other audio scripts for the same "Soundscape" or "Component" filler, so this cleanup doesn't leave half of the folder in the old style.

A test can't meaningfully check comment wording. What matters is that nothing observable changes. The project must compile. The AmbientSoundscape inspector must show the same headers ("Beds", "Owls in the groves", "Hammering in the workshop", "Gusts"), the same sliders with 0 to 1 ranges, and the same defaults, such as bedVolume 0.45 and creakCooldown 8 to 22. Existing scenes must keep their assigned clips and transforms. A quick check in the editor, plus a search confirming that no summary in the file still begins with "Soundscape", covers it.